When a voucher carries an unmapped room, a cancellation with nothing stored to cancel, and a new room, saving currently reports success and writes the reservation anyway. The earlier failure should be kept: the save should fail and nothing should be stored, for every import format.

In each integration service's save path, a room that is not a cancellation, in a voucher that also has a cancellation room, goes into a "Yeni ve Iptal" branch. That branch adds the room without duplicate checks and sets notify.IsSuccess = true. This overwrites any failure recorded for an earlier room, such as a missing hotel, board or room mapping, so a partly invalid voucher is saved. I'll drop that assignment in all three services so the branch only adds its description and the room. A missing contract in this branch already only changes the message, and that stays as it is. Removing the reset is enough, probably. Adding a separate guard would spread the same fix across three places for no gain.

For tests, the Excel test takes two apps and the fixed-width test takes the Slr service. Each builds one voucher that puts an unmapped room ahead of a cancellation room and a new room, then asserts that the save fails and api.Saved() is empty. Room order matters, because the failure has to come before the branch runs.